Several work-order line edits misbehave. Turning a product or text line back into an empty line (type 1) leaves the quantity, cost, list price and margin cells locked. A missing or unparseable delivery date gets saved as the minimum date, both when a sub-order is created from a line and when the date is edited on the line. The customer margin lookup can run against a stale item number. A quantity edit reported as "Antal" skips the margin and discount refresh. Each of these should behave consistently so users can edit lines and dates reliably.

The type 1 (empty row) branch already resets quantity to 1.00 and clears Pris, PrisRV and RabatPct, but it never touches cell state. A line that was type 0 or 2 has its Antal, VareKøbsPris, list_price and Avance cells locked. After switching to type 1 those cells stay locked, so the user has a line that is meant to be edited and cannot type into it. I will call SetCellColors with GridLineCellStatus.Enabled on those four cells, using the same workorder_settings tab parameters (quantity_field_tab, cost_price_tab, list_price_tab, avance_tab) that set the cells up for a product line. That way the tab order matches a fresh product line. I am not adding a separate unlock routine, because the colouring helper already handles the enabled state. The existing comment describing the branch also needs updating to say this.

The delivery date has the same flaw in two places. When a sub-order is created from a line, the date is read from the row before anything is created. If the parse fails, delivery_date stays at DateTime.MinValue, and LeveringsDato on the new header is set to it without a check. I will assign it only when it differs from MinValue, so the header keeps the delivery date it was created with. Later, when LeveringsDato is edited on a line, the TryParse result is thrown away and MinValue is written for a cleared or invalid date. Here I will keep the TryParse result as has_date and write to the database only when LineItemNo > 0 and has_date is true, so the sub-order keeps its date. I considered writing null, but treating "no date" as "leave it alone" is the simpler and more predictable rule, and it matches the header case.

In the quantity path, ItemCustAvance.GetFromAvance is passed GridLines.ActiveRow.Cells["VareNr"].Value.ToString(). The handler already has the item number in _vareNr. The cell's value is probably not always the committed number at that moment, so the lookup could run against an old or empty item. I will pass _vareNr instead. The same swap happens in the other forms that call GetFromAvance, using m_item_no and productNo. That keeps every caller keyed on the item actually being processed.

The recalc block for quantity is guarded by column_key == "Antal".ToLower(). That compares column_key in its original casing against "antal", so a caller passing "Antal" with a capital A skips the margin and discount refresh. The switch above already lowercases the key, so I will do the same here with column_key.ToLower() == "antal". The comment that currently documents the quirk has to be rewritten too.

Edge cases: a row whose LeveringsDato text is empty must now leave the stored date unchanged rather than set it to MinValue. LineItemNo ≤ 0 still skips the write, as before. Switching type 1 → type 1 just re-enables cells that are already enabled, which should be harmless. The other dates on the header, OpgPlanStartDate and OpgPlanSlutDate, are still copied from CurrentWo_TmpHeader, and I am not changing that.

Tests should cover these cases. Changing a type 0 or 2 line to type 1 should leave the four cells editable, with the configured tab behaviour. Creating a sub-order from a line with no date should keep the header's initial delivery date. Clearing a line's date should leave the sub-order's LeveringsDato untouched. A quantity change with column_key "Antal" should trigger the customer margin lookup. That lookup should receive the item number just entered rather than whatever the cell held before.